The method that registers the three global capture hotkeys (region, full screen, window) takes its settings object as a one-letter parameter named `s`. That name says nothing and is easy to misread in the error-message lines. Give it a descriptive name so the method reads clearly. Behavior, including the user-facing error strings, must stay exactly the same.

`RegisterAll` first calls `UnregisterAll`. It then registers `RegionId`, `ScreenId` and `WindowId` in that order from the settings' `Region`, `Screen` and `Window` values. On any failure after the first it unregisters everything and returns a Korean error message that ends with the offending key. Every one of those reads goes through the parameter `s`. It is a purely cosmetic problem, but it makes a dense one-line-per-key block harder to scan. I'll rename the parameter to `settings`, which matches its type `AppSettings` and what it holds.

This is a local rename inside one method, so nothing else in the file should need to change. Callers pass the argument positionally, probably, so they should be fine. I still need to check whether any caller uses a named argument `s:`, because that would break. The all-or-nothing order, the error texts and `error = null` on success all stay as they are. No new test is needed. Any existing test of the failure messages should still pass without edits.